When the prompt region in the select quiz animates its size, it can stop slightly short of its target. The show-answer button and the feedback text can also stop short of their end positions. The layout should always finish exactly at the intended size and positions.

AnimatePromptRegionSizeDelta lerps promptRegionRect.sizeDelta from startSize to endSize over 0.3 s. It also moves showAnswerButtonRect and feedbackRect from y 47 to 91. Each frame it adds Time.deltaTime / duration to progress and yields. The loop applies values only while it is still running. When the last increment pushes progress past 1, the loop exits without writing anything for that step. The final frame therefore holds whatever the previous iteration wrote, which is usually a bit short of endSize, showAnswerEnd and feedbackEnd. The doc comment even describes this.

One option is to clamp progress inside the loop. That still depends on the loop running one more time after progress reaches 1, which it won't do once the condition fails. So I'll assign the end values directly after the loop: sizeDelta to endSize, and the two anchoredPositions to showAnswerEnd and feedbackEnd. That covers both overshoot and a zero-length run. I'll update the summary to match. A test should check that after the coroutine finishes, all three rects equal their end values exactly, including with a large deltaTime.